Code that needs a device's USB path has to know that it lives in UsbConnectionBusDeviceId, a field that is set whenever the device is on USB, whatever its primary connection. Give DeviceData a clear, read-only way to get that path without changing how DeviceData is serialized.

DeviceData already carries PrimaryConnectionBusDeviceId and UsbConnectionBusDeviceId as settable strings that default to empty. A device can have USB as a secondary connection, so the USB path is not always the primary one. Readers have to know that the Usb field holds it no matter which bus is primary. I want a read-only property, PathUsb, that returns UsbConnectionBusDeviceId and carries a doc comment saying so. It is a computed alias, not a stored copy, so the two can never disagree. An empty string still means the device has no USB path.

A second settable field would duplicate state, and renaming the existing one would break persisted and serialized data. DeviceData is probably written with System.Text.Json, so I mark the alias [JsonIgnore] to keep the payload unchanged. A test should check that PathUsb tracks UsbConnectionBusDeviceId and that the serialized JSON has no PathUsb key.